The solution does not build because its parts refer to the shared enums by names they do not have. One part asks for SourceEvidenceStatus.Exact, another for FirmwareState.Solution, another for ConfidenceLevel.Definite or ChecksumStatus.Certified. A second, conflicting definition of SourceEvidenceStatus and SourceGenerationReadiness also exists in DORSANOR.Domain. Every caller should resolve against one definition of each enum, under the names it already uses. The numbers already stored and sorted on must not shift. A checksum state for "checksum known, CVN missing" is needed, and so are confidence levels for "probable" and "failed".

Today each of these enums has a short member list with implicit numbering. SourceEvidenceStatus runs Unknown, Possible, Verified, Conflict, Rejected. SourceGenerationReadiness ends in Ready. DORSANOR.Domain holds a separate SourceEvidenceStatus (Untagged, TaggedPending, …) and a separate SourceGenerationReadiness with eight stages. Callers elsewhere were written against other vocabularies, so names like Structural, Exact, Blocked, Definite, Certified, AlreadyStored and DerivedFrom do not resolve. Callers that import both namespaces also hit the duplicate enum names.

I will not renumber the enums or add new distinct members in the middle. Each foreign name becomes an alias equal to its existing twin, so every stored number keeps its meaning. SourceEvidenceStatus is stored as a number with a CHECK of 0..4, and callers sort on it. I will rename its five members in place to None, Structural, Exact, Blocked and Rejected, which keeps 0..4 and puts Exact above Structural. Missing becomes an alias of None that is never written. SourceGenerationReadiness.Ready becomes Verified, and the value 2 stays. I will delete the Domain copies, not reconcile them. Their lifecycle stages have no stored counterpart here, and anything still using Untagged, GenerationPrepared and the like needs a look and has to move over. The values that are really new are ChecksumKnownCvnMissing, Probable and Failed, along with ArtifactContentClass.Unsupported and five new ErrorCode members. They are appended after the last real member so earlier numbers stay the same. The Application side gets matching aliases on FirmwareRelationshipDisplayKind and ErrorCode.

Aliases have costs. Enum.ToString and GetName may return either name for a shared value, so anything that persists or compares enum text could change behaviour, and I should check for that. A switch that names both an alias and its twin as separate case labels will not compile, so those switches need merging. Several names are deliberately collapsed. Modification and Replaces both equal ParentOriginal, and Solution, ReadyVariant and Developer all equal Modified. Code that expects to tell those apart cannot. ConfidenceLevel.Probable is documented as counted with Definite and High, so any tallying code probably needs to include it.

Tests should pin the numeric value of every original member, and check that each alias equals its documented twin. They should check that Exact compares greater than Structural, that all stored SourceEvidenceStatus values stay within 0..4, and that the appended members come after the old last member of their enum.